The speed-increase method on CarControlNew is named "SppedAdjust". The name is misspelled and does not say what the method does. Because the method is scheduled and cancelled by string name, the typo spreads to every caller. It should get a clear, correctly spelled name that says it raises the car's speed, and all speed-up behaviour should stay exactly as it is now.

SppedAdjust raises carSpeed by 0.4 per call, and only while the speed is below maxSpeed. The update path schedules it with Invoke("SppedAdjust", 2.5f) whenever carSpeed is under maxSpeed. The collider scripts for police cars and traffic cancel any pending call with IsInvoking and CancelInvoke, so it cannot overwrite the speed they set after a hit. All of these refer to the method by a string literal, so the compiler will not catch a missed spot. A stale name would make Invoke fail only at runtime, and CancelInvoke would silently fail to cancel.

I am renaming it to RaiseSpeed and updating the Invoke call, the PoliceCarBackColliders checks and both BackColliderTraffic blocks together, including the comment that names the method. The existing overshoot behaviour stays as it is. I still need to search the project for any other "SppedAdjust" strings, such as UI event bindings or SendMessage calls. A play test should confirm that speed still climbs while below the cap, and that a rear collision still cancels a pending increase.